The demo fleet feed no longer matches the courier location model the live map consumes. Offline demo couriers get a fresh timestamp, so they never appear stale. Idle couriers still report a destination. The demo data should show offline couriers with their stale time, idle couriers without a destination, and busy couriers with their order and destination.

Right now DemoFleetApi builds each CourierLocation from nested WebCheckpoint objects for the current and last points. It sets the recorded time, LastConnectedAt and the current point's timestamp all to `now`, even for couriers flagged Offline. That matches the comment saying they stay at a frozen position with current timestamps. The new CourierLocation record is flat: courier id, name, phone, latitude, longitude, RecordedAtUtc, IsBusy, OrderStatus, order number, restaurant name, VehicleType, and optional destination coordinates. The old checkpoint-based construction won't compile against it, and the battery, signal and app-version fields have nowhere to go.

I'll map each demo courier directly. RecordedAtUtc becomes `_staleAt` when `c.Offline` is set and `now` otherwise. IsBusy comes from whether `c.Status` is non-null. The destination is filled only when there is a status, so an idle courier doesn't draw a route target. RoutePolyline stays at its default. `_staleAt` is presumably an existing field, but I should confirm it is set far enough in the past for the map to treat it as stale. A test should check three things: offline couriers carry `_staleAt`, idle couriers have null destination coordinates and IsBusy false, and busy ones carry DestLat/DestLng.